The game's ending does not play through. When villager 11 in town e01 runs the ending event, it calls the staff roll command. The staff roll screen opens, but it never starts rolling in time with the ending movie (mv/ENDING.ogv) and never goes away. The ending save never appears afterwards, so the player cannot write the cleared game to a book and never reaches the title.

The wanted behaviour is one unbroken sequence. The movie plays and the staff roll follows it. When the movie ends, the roll closes and the ending save opens. After saving, the event continues to the title.

Today `_DQ_COMMAND` only fills the call mode and the `initvol` values. For `DQ_CMD_STAFFROLL`, `dq_menu` points `CommandRoot` at the staff roll root and calls `fgm.OpenStaffRoll()`, and nothing more. Nobody calls `StaffRollUI.StartStaffRoll`, so the roll shows nothing. `DQCommandKey` waits for `CommandRoot` to empty, but nothing ever quits the roll, so the event hangs there. The movie the script loaded with `_LOAD_MOVIE` sits in `mMovie` and never reaches the menu code. The ending save screen exists and works on its own, but no path opens it.

I will pass the movie through the command arguments by putting `mMovie` in `p_value[0]`. When the staff roll command is called, `dq_menu` starts the movie and hands it to `StartStaffRoll(-1, movie)`, so the roll's pages keep time with it. Then `DQCommandKey` steps the movie each frame while `CommandRoot` is still the staff roll root. When `Step()` returns 0, it calls `QuitStaffRoll`. Once that root has no children left, it disposes the movie, moves `CommandRoot` to `endingSaveRoot` and calls `OpenEndingSave()`. The existing end check stays unchanged and now waits on the save screen's root.

I prefer this to having `StaffRollUI` open the save itself, or to adding a second script command. The script makes one `_DQ_COMMAND 9` call, and the event should block on that single command until the whole ending is done. `dq_menu` already owns "which root are we waiting on", so the hand-over fits there. The guard compares `CommandRoot` against the staff roll root, not just the call mode. The call mode stays `STAFFROLL` while the save runs, and without that guard the movie would be stepped or disposed again.

There are edge cases to watch. `QuitStaffRoll` may be called on several frames between the movie ending and the roll object going away, so I still need to check that repeated calls are harmless. The movie must be disposed exactly once, and switching `CommandRoot` ensures that. Other `_DQ_COMMAND` callers now get `p_value[0]` set to whatever `mMovie` holds, probably null. Only the staff roll branch casts it, so they should be unaffected.

The tests need rework. The two separate tests, one driving `StaffRollUI` with a frozen movie and one calling `SaveCommonProcess.StartSave` directly, no longer prove the ending works. I will replace them with one end-to-end test. It boots the town, registers a movie bundle with a `MobileMovieTexture`, wires the staff roll and ending save prefabs into `SubMenuPrefabs`, and talks to villager 11. `TownJobsTests.PrayWindow` and `Prefab` become internal so this test can reuse them.

The test runs frames at 1/30 s, capped at 8000, until the loop leaves MAIN. While it runs it picks the pray window's second slot, answers the save's yes/no, closes the fanfare stream, and sleeps briefly because the save's post-fanfare wait runs on real time. It should then check these outcomes:
- the first fade page showed "Executive Producer";
- the save root filled only once the roll root was empty, at a time between 150 and 152 seconds, matching the placeholder movie;
- a `MessageWithSelect2` prompt appeared;
- the save root emptied again;
- book 1 holds money 999;
- scenario flag 822 is set and the auto-save is gone;
- `UrgeSaving`'s checkpoint time is no earlier than the start;
- the loop is TITLE.

Cleanup unloads both NGUI resources, clears flag 822 and resets the command args.